The DeathBlock kinds go by joke names such as PANTS and GRILL, and the names say nothing about what each kind does to the sausage. They should be renamed to names that describe the effect. The camera-shake-on-hit behaviour must stay exactly as it is today.

OnBlockCollided shakes the camera only for DeathBlock hits, and only while a live main snake exists. Inside, it switches on deathBlock.type and restarts blockCollidedShakeTweener for DeathBlock.TYPE.PANTS and DeathBlock.TYPE.GRILL. The kinds are being renamed to effect-based names as int constants: Cold, Shrink, Heat and Electric. Shrink takes the place of PANTS and Heat the place of GRILL, so this switch has to use the new names and still pick the same two kinds. The case labels need compile-time constants, and that is why the new kinds are const ints and not static readonly fields. The summary comment names the kinds too, so it has to change with the code.

This depends on DeathBlock.type becoming an int field that holds these values. I still need to check that, and every other place that references the old enum. A test should confirm that a hit from a Shrink or Heat block restarts the shake, and that Cold and Electric blocks do not.